In this maintenance form's save routine, the catch block names its exception `error`, while the codebase's usual convention elsewhere is probably `ex`. The catch should follow that convention so the form reads consistently. The message the user sees when the stored procedure fails must stay exactly the same.

The save routine runs inside a try. On success it clears Botones.Hay_Cambios and closes the wait form through WaitForm.CerrarEspera(Espera). On failure the catch closes the wait form too. It then shows an XtraMessageBox with the "Ha ocurrido un error en la operación" text plus the exception's Message, under the title "ERROR PROCESANDO [SP]". The only oddity is the variable name `error`. It is legal, but it reads like a keyword or a status word, and it probably differs from how other catch blocks in the project name their exception.

I'll rename the variable to `ex` and update its one use in the message concatenation. Nothing else in the block changes: the wait form is still closed first, and the text, caption, buttons and icon stay identical. This only changes a name, so behaviour cannot differ. It's worth checking other forms for the same pattern if consistency is the goal. No test is needed beyond confirming that it builds.